Fetching a stored file's header (name, size, content type) currently pulls the whole file content from the database as well, only to throw it away. For large files that is wasted transfer and memory on every header request. Header lookups should read only the metadata, while full file reads keep returning the same name, length, content type, content and extension as today.

Right now GetFileHeader just calls GetFile and discards the byte array and extension. GetFile runs one query, "SELECT name, size, contenttype, content FROM storedfile WHERE idfile = @id", so every header lookup brings the content column over the wire and materialises it as a byte array. The cost grows with file size, and a header call should be cheap no matter how big the file is.

I'll move the query into a private Read helper that takes a flag for whether content is wanted. It builds the column list with content appended only when asked, and it reads reader[3] only in that case. Otherwise content comes back null. Adding a separate header query would duplicate the connection, parameter and reader handling, so one helper with a flag keeps that logic in one place. GetFile calls the helper with the flag set and still computes the extension with Path.GetExtension(fileName). When no row is found fileName is null, and Path.GetExtension returns null for null, so that case behaves as it does today. GetFileHeader calls the helper without content. Its out parameters are unchanged, and attributes stays null. A test should check that a header call returns the right name, size and content type for an existing file and false for a missing id. It should also check that GetFile still returns the bytes and the extension with its dot.